The app downloads its server details list over plain HTTP, but the trading servers it connects to come from that list. The list should be fetched over HTTPS so the connection is encrypted and the server's certificate is checked, with everything else unchanged.

Right now the code sets up a WebClient that bypasses the cache, appends a random number from 1 to 99999 as a query string to defeat caching, and calls DownloadStringTaskAsync on an http address for ServerDetailsV2.xml. The result is deserialized into Servers with an XmlTextReader whose XmlResolver is null. The only problem is the scheme. The vendor host should serve the same path over HTTPS, so switching the scheme to https is the smallest change. It avoids relying on a redirect, and the cache-busting, cache policy and parsing all stay as they are.

On older .NET runtimes the default TLS versions may not match what the host accepts, so I still need to check the ServicePointManager.SecurityProtocol setup elsewhere in the project. If the certificate fails validation, the download will throw where it used to succeed, so the surrounding error handling needs a look. A test should check that the requested URI uses https and still carries the random query string, and that the parsed Servers come out the same as before.